SwapChainPanel is missing its lazy, thread-safe initializer for the ISwapChainPanel object reference and its cached activation-factory reference for ISwapChainPanelStatics. Without them, instance members and static members have nothing to call through. The class should match the other XAML control projections.

SwapChainPanel already declares a backing field, _objRef_Windows_UI_Xaml_Controls_ISwapChainPanelValue, and the event-source helpers near the end of the class follow the CompareExchange pattern. Nothing in the class fills that object-reference field, though. There is also no cached statics factory for the static members to use. The sibling control projections (SplitButton, SwipeControl, HubSection, UserControl and others) are getting the same pair of members. So the gap is the same across these classes, not something specific to SwapChainPanel.

I'll add a private non-inlined method that swaps NativeObjectReference.As(IID_Windows_UI_Xaml_Controls_ISwapChainPanel) into the backing field with Interlocked.CompareExchange and returns the field. With that, concurrent first calls agree on one instance, and a losing caller still reads the winner's value. I'm naming it gei. I'll use the `in` IID form from ABI.InterfaceIIDs rather than typeof(...).GUID, as HubSection and SettingsFlyout do. NoInlining keeps this cold path out of hot accessors.

For statics, I'll add a static property that caches the result of WindowsRuntimeActivationFactory.GetActivationFactory("Windows.UI.Xaml.Controls.SwapChainPanel", IID_...Statics) via field ??=. Because that is not atomic, racing callers may each resolve a factory, which is harmless.

The property that presumably calls gei still needs a check. Tests should confirm two things: that repeated and concurrent access return the same reference, and that a static call on the class reaches the factory.